The image helpers in CYRINO.CORE.BLL are unreliable. Images decoded from a byte array or a base64 string sit on top of a stream that is already closed by the time the image is returned or drawn. GDI+ may need to read that stream again, so this can fail intermittently. The decoded images and the bitmaps built from them are never released, which leaks GDI handles in a long-running service. Resizing a very thin image can also throw, because one side rounds down to zero pixels. These helpers should keep working, release what they create, and always produce a usable JPEG.

Three of the helpers share one pattern. They wrap a MemoryStream in a using block, call Image.FromStream inside it, and then use the image after the block ends. The byte-array helper returns the image out of the using block, and its own comment says GDI+ can need the source stream for the image's lifetime. Both base64 resize paths assign the image inside the block and then call DrawImage on it afterwards, once the stream is disposed. GDI+ decodes lazily for some formats, so reads against a closed stream can fail at odd moments. This is probably why the failures are hard to pin down.

My fix is to stop disposing those streams and let each one live as long as its image. A MemoryStream built over a byte array holds no unmanaged resource. Leaving it open costs nothing beyond the bytes, and the garbage collector takes it along with the image. I could instead copy the image into a fresh Bitmap so it no longer depends on its stream. That adds a full pixel copy and can change the pixel format, and it is more churn than the problem needs. In the byte-array helper the returned image now owns its stream implicitly, and the caller's disposal of the image is what matters.

The real leak is the GDI objects. In the base64-to-JPEG helper, returnImage is only used inside the stream's scope, so I keep that stream's using and put the image in a using of its own, stacked with the output stream. In both resize paths I dispose the source image right after the Graphics block that draws it, since nothing reads it after that. The target bitmap is only needed for the Save into the output MemoryStream, so I wrap it in a using alongside that output stream. That way it is released once its bytes are captured.

Separately, the fit-within-bounds resize computes width and height by truncating originalWidth * ratio and originalHeight * ratio. The existing comment already notes that this can give 0 for a very thin image and that a zero-size Bitmap throws. I clamp each side with Math.Max(1, …), so the output is at least one pixel on each axis. The aspect ratio is slightly off in that degenerate case, but that is better than an exception. The ratio can exceed 1 and enlarge small images. I leave that behaviour alone, since the comment describes it as intended.

These helpers catch Exception, so a failure probably surfaces to callers as a fallback value rather than a crash. That is part of why the stream problem went unnoticed. Callers of the byte-array helper now get an image whose stream stays alive, and they should dispose the image when done. Call sites that currently drop it still need a look.

Tests should cover three things. First, an image returned from the byte-array helper can still be saved or have its pixels read after the method returns. Second, both base64 resize paths return a non-empty JPEG that decodes again. Third, a very thin source, such as one pixel tall and wide, resized into a small bound, produces an image with both dimensions at least one instead of failing. Checking handle counts is flaky, so a loop over many conversions that stays within the GDI handle limit is the most I would assert about the leak.